Two problems in reservation handling need fixing. First, when a venue's downloaded (web-updated) reservations are deleted in bulk, their rate rows stay behind in SdReservationRates, and the delete reports failure even though the reservations are gone. Second, setting a reservation to InHouse when it is already InHouse in its room is refused with "System does not allow you to have two InHouse reservations in the same room !", both for single reservations and within a group. The bulk delete should leave no rates behind and report success. A reservation should not block itself from being InHouse.

Today deleteAllReservations runs a fixed sequence of deletes on one connection. It clears SxReservationContacts for the venue's WebUpdated reservations, then the SdReservations rows themselves, then orphaned SdContacts, and only then deletes SdReservationRates. The rates are chosen by a subquery against SdReservations WHERE VenueID and WebUpdated. By that point those reservations are already deleted, so the subquery matches nothing. No rates are removed, and lSuccess, which comes from that last ExecuteNonQuery being greater than zero, is false.

The fix is to delete the rates while their parent reservations still exist. I'll move the SdReservationRates delete ahead of the SdReservations delete, next to the contact-link delete that already uses the same subquery for the same reason. The other option would be to key the rate delete on VenueID alone. But that could remove rates of reservations that are not WebUpdated, so reusing the subquery in the right place is the narrower change. lSuccess stays tied to the rate delete's row count. I am not changing what the method returns, only the order of the deletes.

The InHouse check has a different cause. ChangeReservationStatus and the group loop call SdlVenue.CountReservationStatusOnProduct with the product, the InHouse status, an id of the reservation to leave out of the count, and the venue. They pass ReservationID there. The exclusion probably compares against the row key, so it needs Row_ReservationID. Because the wrong id is passed, a reservation that is already InHouse counts itself, so the count is greater than zero and the change is refused. The group path uses the same call and has the same problem, so both call sites switch to Row_ReservationID. I should still check how CountReservationStatusOnProduct uses that parameter to be sure the row key is what it compares.

For tests, one should create a venue, a room type and a WebUpdated reservation with one rate line, confirm one SdReservationRates row exists, then call deleteAllReservations. It should return true, and both the rates and the reservations for that venue should then count zero. For the status change, the test should set reservation a to InHouse twice and expect Allowed both times. Then it should set a second reservation in the same room to InHouse and expect None, with "two InHouse" in the message. That shows the real conflict is still caught.